The code that creates a shape's native component and reads or writes its properties is hard to read and fragile. It reads the component's ID through a hard-coded byte offset of 68. Pointer conversions pass through needless intermediate casts, and locals are declared far from where they are used. I want the same logic written plainly, with the ID read by name rather than by offset. Behaviour must stay exactly the same: the same assertion, the same rule for filling the ID string, and the same order in which properties are pushed. Similar cleanups are going on in neighbouring conversion and surface code.

Today CreateNativeComponent asserts that the component has no native pointer by casting NativePtr through void* to IVObjectComponent* and comparing it to null. It then creates the native component from the collection type's unique name. If the result is non-null, it stores the pointer back into NativePtr. When IDString is null, it fills it by reading an int at byte offset 68 of the native object, passing that to Module1.GetComponentIDString, and building a string from the returned byte pointer. Last, it calls SetNativeComponentProperty with a null property, which pushes all properties through the stored pointer. GetComponentStandardValues and SetNativeComponentProperty convert NativePtr with a double cast through void* before casting to the native type they need, and GetComponentPropertyFlags casts through both void* and IVObjectComponent* before casting to VTypedObject*.

The raw offset is the real problem. It only holds while the native layout stays fixed, and it hides which field is meant. I plan to read it as the m_iComponentID member of IVObjectComponent. I still need to check that this member exists on that struct at the expected position, so the value read does not change. The double casts can become a direct cast from IntPtr to the target pointer type, which C# allows in unsafe code. The assertion can compare NativePtr to IntPtr.Zero, which means the same as the null pointer check. The ID string can be built inline, and the temporary str and nativePtr locals can go.

Some things must not change. An existing IDString is kept, and only a null one is filled. NativePtr is assigned before SetNativeComponentProperty runs, because the push goes through that pointer. If creation returns null, NativePtr stays zero and no properties are pushed.

A test should create a component with a null IDString and check that it gets the native component's ID string. It should create one with an IDString already set and check that the value is kept. It should also check that NativePtr is non-zero afterward and that property flags and standard values still resolve through the pointer.